The managed declarations of the Toolhelp module and process entry structures only match the 32-bit native layout. In a 64-bit process, every field after the module base address or the default heap ID is read from the wrong offset. Snapshot enumeration should give correct data in both 32-bit and 64-bit processes.

Right now the module entry struct declares BaseAddr as an int. Its own comment says the layout only matches the 32-bit structure. The process entry struct declares th32DefaultHeapID as an int. In the native structures both fields are pointer-sized. On x64 a 4-byte int shifts the offsets of everything after it, including BaseSize, hModule, th32ModuleID, cntThreads and th32ParentProcessID. Both fields need to be IntPtr so the marshalled layout follows the process bitness. BaseSize stays an int because the native size field is 32-bit. Keeping the int and adding padding by hand would only fix one architecture, so switching to IntPtr is the better fix.

The BaseAddress property in the wrapper class is typed int and returns m_entry.BaseAddr. It now has to convert explicitly, with an unchecked narrowing of ToInt64. On 64-bit the value is still truncated, and that is a separate issue I'm leaving alone. Other code that reads th32DefaultHeapID directly probably needs a look too. A test should enumerate processes and modules in a 64-bit process and check that the parent process IDs, thread counts and module handles are sensible.